Several screens use local names with a trailing underscore, such as params_ in the report screen's header layout, head_ in the contracts table builder, short_ in the recipes shortfall check, and filter_ in the kardex filter chips. These names are awkward and say little about what they hold. Next to fields with similar names, they make the code harder to read. Rename them to descriptive names that follow the usual C# conventions. The screens must look and behave exactly as they do now. This is a readability cleanup only.

In ReportScreen, the run button and paramsBar go into a DockPanel called params_. The button is docked right and the bar fills the rest. Further down, params_ is wrapped in a padded Border, and that Border is docked to the top of root together with the heading and the dashed separator. The underscore was probably there to avoid a clash with the params keyword. The name still tells the reader nothing. paramsRow describes what the panel is, a single row of parameters plus the action button, and it cannot be confused with paramsBar, which it contains.

This is a pure rename. The panel is built, filled and placed in the same order. The docking, the Thickness values and the Uid on the button stay the same, and only the identifier changes in its four uses. I considered the verbatim-identifier form @params, but it is no clearer than the trailing underscore. Merging the panel into the foreach would mix up the layout steps. A plain descriptive name is the least intrusive fix.

The same pattern shows up in other screens, and I'll clean those up alongside this one. In ContractsScreen, the parameter head_ becomes header. The named argument at its call site has to change to header: true, or the build fails. In RecipesScreen, short_ becomes shortParts. In KardexScreen, the loop variable filter_ becomes choice, which keeps it distinct from both the filter field and this.filter. The click handler closes over the loop variable, and that still works because each foreach pass gets a fresh variable. Other screens probably use the same style and still need a look. No new tests are needed, since behaviour does not change. A clean build plus the existing layout checks on these screens should be enough.